The generated terrain comes out broken: the four seed corners get random values up to 10, but Unity terrain heights are normalized, so the corners clip and the midpoint subdivision works from out-of-range values. Corner heights should start within the valid normalized range.

Right now `Start` reads the heightmap with `GetHeights` and seeds the four corners of `heights` (at 0 and `largura-1` by 0 and `altura-1`) with `UnityEngine.Random.Range(0.0f,1.0f)*10`. After that, `calculatePoint` recursively fills the rest of the grid from those corners. Unity expects heightmap samples between 0 and 1 as fractions of the terrain's height, so seeding with values up to 10 puts the corners far out of range. Everything interpolated from them is probably pushed out of range too, and it likely clamps to flat maximum-height plateaus. The fix is to drop the `*10` so each corner is a plain value from `Random.Range(0.0f,1.0f)`.

I could keep the multiplier and rescale after `calculatePoint`, but that adds a normalization pass and hides the real unit mismatch. Seeding correctly is simpler. The random displacement added inside `calculatePoint` probably also needs checking, since it can still push samples outside 0 to 1. A test should assert that all four corners, and ideally every sample, fall within 0 to 1 after generation.